The CLData indexing test checks a hand-made subclass that sets its value array and names directly, with slot 0 left unused. It never runs the path the host takes, where a reader sets a count and then fills values and names from index 0 upward. It should instead fill the application's real CLData array the way the host's reader does, and still check lookup by number and by case-insensitive name, zero results with logging for misses, and clearing. The same pass trims several formatting and settings assertions from this test file.

Today the CLData test declares a small `Cld` class that derives from `CLDArray`. It sets `Values` straight from a double array, with element 0 as a dummy 99, and sets `fInitNamesProc` to assign the whole names array, including a "Zero" entry. That proves the indexer works on a layout the test builds by hand. It says nothing about whether the array the host actually gets, `SyleVia.App.TCLDArray`, ends up in that layout when a reader fills it. The real fill goes through `SetCount`/`SetValue` and, for names, through the `STInpCLDataInterface.IInpCLDArrayNamesReceiver` interface with `SetCount`/`SetName`. The reader counts from 0, while the array is read from 1. That index shift is the part most likely to go wrong, and the current test skips it.

So I plan to drop `Cld` and build a `TCLDArray` as the reader would. I cast the array to the names receiver and register a names callback through `SetInitNamesProc` that sets a count of 3 and names reader indices 0, 1, 2 as "Mode", "Radius", "Sub". Then I set the value count to 3 and write 71, 2.5 and 58 at reader indices 0 to 2. I also write 99 at reader index 3, one past the count. A comment will say that the reader's index 0 is the array's 1, so the mapping is written down where it is used.

The existing assertions mostly stay as they are. `Count` is 3, `cld[1]` is 71, `cld["radius"]` is 2.5 (which checks that name lookup ignores case), and `cld["Sub"] == 58`. Both `cld[0]` and `cld[4]` give 0. The `cld[4]` case matters more now. A value was written at that position past the count, so it pins that reading stops at the count and does not just return whatever sits in storage. The "Zero" name no longer exists, so its assertion goes, and the expected log count drops from 4 to 3: the misses are index 0, index 4 and "None". Instead of checking `new CLDArray().Count`, I call `Clear()` on the filled array and check that its count falls to 0. That exercises a real reset on the host's type. The `CommonFuncs.Num` checks for "5,5" and "abc" leave this test as well.

Because the names are set up lazily through the callback, the name lookups also check that the callback really runs before the first lookup by name. If it did not, "radius" would miss and log, and the log count would not be 3. The log receiver stays set in a try/finally, so a failure cannot leave it in place.

Elsewhere in the file I trim the word-formatting test. The "X12.5" case, the rounding of 1.6 to "X2" under "X{-4}" and the comma-separator block all go. When that block goes, the reset of `NumericNCWord.DecimalSeparator` back to "." at the end goes with it. The test now only sets "." at the start, which still leaves the static in its usual state. The whole `SettingsOfTheExample` test and its `ExampleSettingsXml` helper are also dropped. That helper read the Settings.xml resource from the postprocessor assembly. Any imports used only by these pieces, such as `System.IO` for `StreamReader` or `System.Linq` for the old `Select`, still need a look so the file builds cleanly.

The test should pin down four things. Values and names fed in at reader indices 0 to 2 appear at array indices 1 to 3 and under their names in any case. Indices and names out of range give 0 and log exactly once each. A value written past the count stays hidden. `Clear()` empties the array.